The batch run's first phase, the one that produces subtitle files before burning, goes by different names in different parts of the batch code: SubtitleReady in the run plan and Translate in the progress title. It should have one consistent name everywhere so the code agrees and builds.

Today IncludesAtStart checks for BatchRunPhase.SubtitleReady. For that phase it counts only files at BatchStage.SubtitleReady at the start; for the other phase, its comment says, it takes SubtitleReady and Prepared files. The completion check treats a missing or Failed stage as done. In the subtitle phase it also counts Prepared, Burning and Done as done; in the burn phase only Done counts. The phase enum is now Prepare and Burn, so both SubtitleReady here and Translate in BatchRunProgress.Title point at a member that no longer exists. SubtitleReady also clashed with the stage of the same name, and Translate was wrong when no translation runs.

I rename both comparisons to BatchRunPhase.Prepare and leave the logic untouched. Prepare fits the Preparing and Prepared stages it moves files through. I still need to search for other references to the old names. Since BatchRunPhase sits above the persisted-by-name note, it probably isn't stored, but that is worth checking. Tests should pin down that Prepare includes SubtitleReady files but not Prepared ones at start, that Burning counts as done under Prepare but not under Burn, and that null or Failed counts as done in both phases.